In battle, a unit that falls to an ordinary attack stays dead even when its division has a revive skill such as リバイブ or リカバリ. Only deaths caused by tactics are checked for revival and 魂魄の導き. A unit downed by a plain hit should get the same death check: it is raised with its recovery HP, and its action shows it coming back (life "Recovery"), not "Death". Without this, revive skills do nothing in most fights. I also want a click-driven battle test on the shipped tables that proves an enemy unit is revived this way.

The death check is a loop inside the tactic calculation in BattleCalc, run after the force values are logged. For each division it clears the J021/J022 state. For each dead unit it computes リカバリ (J021) and リバイブ (J022), applies RecoveryExec, then adds work.Recoverys. The ordinary-attack path never reaches that loop. It subtracts HP, sets ud.work.Death from ud.DEATH, counts the death and writes life "Death" or "". Revive skills therefore never apply to these deaths.

Copying the loop into the attack code would give two versions that drift apart. I'll move it unchanged into a public DeathExec on BattleCalc and call it from both places. In the attack handler I'll keep a list of units downed during the current attack and clear it at the start of each attack. After all targets are processed, if the list is not empty, I'll call DeathExec once. Units that go down together under a range attack are then judged together, as they are for tactics. After that call I have to refresh each defender's action HP and life, reset work.Death on the defenders and on the attacker, and set the unit-update recovery flag wherever a unit came back. A small Life helper returns "Death" if the unit is still dead and "Recovery" if it was downed but is now alive, so attacker and defenders use the same wording. The attacker matters because a counter can probably down it too.

One edge case needs care. Recovery values from an earlier revive appear to linger until the next initialisation, so a unit could be raised twice. When a unit goes down I'll call BTL_InitRecovery before adding it to the list.

For the test I'll run a selecter battle of div000 and div001 against div011, whose ザイン holds リバイブ 50. I'll pick divisions by clicking the dropdowns, then keep clicking the first menu button until the result screen starts. According to the test premise, no player tactic fires at force 0, so only ordinary attacks should fell units. With debugLevel at 1 and Console redirected, I'll parse the "[BTL] Tag Encoded [ action" lines and look for one with life=Recovery and division=3. It should decode with mode Hit and no cutin, and with hp[0] equal to hp[1]/2.